The generated event request classes force the server reply into a GSData with an explicit cast before constructing LogEventResponse and LogChallengeEventResponse. This breaks or misbehaves whenever the SDK's response constructors no longer need that type. The wanted outcome: responses are built from the GSObject as received, consistently across every generated event request.

Each generated request pairs a LogEventRequest_X with a LogChallengeEventRequest_X. Each one overrides BuildResponse(GSObject response) and returns a new response object after casting response to GSData. The override already receives the GSObject, so the cast only helps if the response types take GSData specifically. It probably fails at runtime if the object handed in is not actually a GSData. The response constructors probably accept a GSObject or a compatible base type, which makes the cast redundant. I need to confirm that signature in the SDK before dropping the cast.

I'll pass response straight through in both overrides here. I won't add a conversion helper. The same mechanical edit applies to every generated event request class, including GetPlayerUserName, NearMe, START_GAME and the others, so they stay uniform. A test should build each request type, feed BuildResponse a plain GSObject, and check it yields the right response type without a cast exception.